On the families screen, saving a family from the editor as a new family misbehaves when its code is not the highest. This happens when the user picks an existing family and types a different code and name. The user is asked whether to discard edits that were just saved. The editor then shows some other family's data, and the grid's current row is not the new family. Saving a new family should show only the insertion message and store the record. The editor should then show the new family's code and name, with its row current in the grid.

In the insert branch of FrmFamiliasV3, the code takes DGVFamilias.Rows.Count before reloading the grid and treats that count as the new family's index afterwards. It selects that row and reads the full record back from the database using the code in that row. The comments already admit this holds only when the new code sorts after every existing one, as a MAXFamilias + 1 code does. A user who types their own code breaks that assumption. If the code sorts between two others, the row at that index belongs to a different family, and that family's data fills the editor.

There is a second problem. Rebinding the grid moves its current cell, and CellEnter then asks whether to discard the edits. The update branch avoids this by clearing BCancelar first, but the insert branch never does, so the user gets a prompt about changes that are already saved. I will clear BCancelar in the insert branch right after the insert, matching the update branch.

I could work out the new row's position by searching the reloaded grid. It is simpler to read the record back using the code just inserted, probably held in CodFamiliaNova, and leave row selection to SelecaoGrid in MdlGeral, which runs after the message. The sections screen already does it that way. SelecaoGrid needs a look first, though. When the grid has a CodEmpresa column, it only considers rows whose CodEmpresa matches NEmpresa(). The families query probably leaves CodEmpresa empty in the grid, so every row would be skipped. I will have it treat an empty CodEmpresa as matching, and still skip rows that name another company. The existing Rows(CountTotRegistos).Selected line can stay, because the reload adds one row and the index stays in range. It only highlights a wrong row for a moment before SelecaoGrid picks the right one.

The test needs three free codes ordered so that the new code falls between two inserted families. That way it is neither the first nor the last row. The test should open an existing family, type the new code and name, and click save. It should then check that the only message is "Família inserida com sucesso!", that the row exists in the database for this company, that the editor shows the new code and name, and that the grid's current row has the new code. Finally it should delete all three families.